The help-desk forms still refer to many types by opaque placeholder names such as T330, T201, T351, T160 and T161, so nobody can tell from the source what the employees-of-a-technology grid is or which columns it builds. The meaningful type names already appear in comments and alias names. This grid, and its neighbours in the same area, should use those readable names for the form, the collection, the detail control and the column classes. Behaviour must not change. Readable names make the forms far easier to maintain and review.

Right now this form is declared as class T330, deriving from T123<Employees,Employee>. Its summary comment already calls it FormEmployeesOfTechnology. The using aliases point Employees at T201 and FormEmployee at T351. DoCreateColumns adds a T158 for locality and name, a T160 for the personal number, and a T161 for qualification, which gets the ascending sort at index 0 with NoFormat. The cause of the confusion is only naming. The aliases hide the placeholder names at use sites but not in the declarations, so every new reader has to work out what T160 or T161 actually are.

I'll rename the class and its constructor to FormEmployeesOfTechnology and point the Employees and FormEmployee aliases at Employees and EmployeeControl. The column types become FormattedIntegerColumn and DataGridViewColumnShort. I could add more aliases inside this file and leave the declarations alone, but that just moves the opacity around. Other forms like the service-level tab and the agreement control also build DataGridViewColumnShort priority columns, so the rename has to happen at the declarations and be followed at every reference. That means renaming the column, collection and control types where they are declared, and then updating every form that uses them: RequestControl, the agreement service-level control and ServiceLevelsTab among them. Anything that constructs T330 by name, and any designer or resource files keyed to the old class name, still needs a look so nothing silently breaks.

The constructor arguments, the GetByTechnology call and its HelpDeskApplication cast, the column widths, sort order and formats should all stay exactly as they are. T158, Employee and Technology aren't part of this pass, so I'll leave them. Verification is mainly a clean build of the whole solution. A light test could open the form for a technology and check that the columns and the qualification sort come out the same.